The comments on the NCDB cache invalidation helpers say that a negative cache index gets resolved only for "master-database and remote" (or "master or remote") DSN kinds. The code actually checks for DSN_PROFILE and DSN_MATERIALS. Because of this mismatch, anyone reading the docs misjudges when a negative index is remapped and when it reaches begf unchanged. The comments should name the kinds the code really checks.

In InvalidateNCDBProcessCache, InvalidateNCDBProcessStepCache and InvalidateNCDBStyleCache, a negative cacheIdx is replaced by an index from the DSN manager only when GetDsnKind returns DsnKind.DSN_PROFILE or DsnKind.DSN_MATERIALS. Any other kind lets the negative value pass through, so for example begf(table_179, -1) is called for the process cache. The summary comments still describe "master-database and remote" or "master or remote" kinds, which are names the condition never uses. The inline example in the process cache helper says "a local kind", which suggests one specific other kind when the rule covers every kind that is not profile or materials. I'm rewording it to "another kind". The matching helper in the other file has the same problem: it refers to "the two ASBusiness database kinds". I'm changing that to profile and materials too, so all the helpers use the same terms.

I'm changing the comments rather than the condition because the condition is the behaviour callers already rely on. Only the prose is stale. The other statements in these comments stay as they are: a resolved index below 2 is skipped, and the targets are table_180 and table_178. No code changes, so there is nothing new for a test to pin down. If tests already cover this path, they should still check that a negative index with a kind other than profile or materials reaches begf unchanged.